Autofunctions that run over a tile set need the stage position of the grid's first tile. Today nothing gives them this. They only have the layer's stored parameters, and the layer's origin is the grid centre, not a tile centre. Because of that, the jobs cannot place themselves on the right tiles, especially when the scan is rotated. The SEM manager should hand out a tile layer's acquisition parameters with that first-tile centre already worked out from the layer's geometry and rotation.

At the moment the manager and its helpers read parameters with tileLayerDataCache.Get(layer.Guid). The result carries nothing about where the tiles sit on the stage. SemAcquisitionParameters is getting a Tile00Center property, so something has to fill it in. The right place for that is the manager, which has the ITileLayer at hand. Every caller working out the geometry for itself would repeat the rotation maths. The cache is also moving to GetParameters(tileLayer), which takes the layer rather than a Guid. I'll switch GetSBFITileLayers and FindTilesetAndParametersWithHighestReferenceEnergy over to it, along with the other helpers that call Get.

For the geometry, the tile width is TileHfw in meters. The tile height is that width scaled by TilePixelHeight over TilePixelWidth. Seen from the grid's centre, the top-left tile centre is at half of (tileWidth minus TotalHfw) in X and half of (TotalVfw minus tileHeight) in Y. So X is negative and Y is positive, which assumes Y runs upward. I rotate that offset by ScanRotation.Degrees with MathEx.Rotate2DPoint and add it to Origin. An origin coordinate that is null counts as zero. If the cache has no parameters, I return null without touching anything. A zero TilePixelWidth would divide by zero, but layers should always have real pixel sizes. It's probably still worth checking where those values come from.

The method writes onto the cached parameters object, not a copy. Tile00Center therefore stays current for anyone else who holds those parameters, which is what the autofunction jobs want. A test should cover a 2×2 grid with no rotation and a known origin, where the offset is exactly minus half a tile in X and plus half a tile in Y. It should also cover a 90° rotation, to pin down the sign convention, and a layer with no cached parameters, which should give null.